In LevelProgressBar, UpdateExp is hard to read. The local holding the queued experience gain has a meaningless name, and a queue dequeue is written as an odd multiplication by zero. I want it cleaned up for readability, with no change in how the bar fills.

UpdateExp keeps a local called num. It is set from queueExp.Peek() and used to fix the target when a new gain starts: markExp becomes currentExp plus that value. Later, once the gain has been applied, the code runs num = queueExp.Dequeue() * 0. The only purpose of that line is to pop the finished entry, but it also resets num to zero for no visible reason. A reader could wrongly think the product matters. I'll rename num to gain, since it is the amount of experience being added, and make the dequeue a plain statement that throws away its result.

Behaviour has to stay identical. This holds only if nothing after that Dequeue in the same branch reads the local, which I still need to check in the rest of the method. Dequeue still removes exactly one element, as before. Nothing outside the method changes. A useful check is a run with several queued gains. The bar should reach each markExp in turn and take one entry off the queue per completed gain, the same as it does now.